When an employee is added through the add-profile page and someone then records history for them, such as an education entry, the form says "添加成功". But the staff view never shows that history. The Reset* methods in HistoryHelper only update the employee's hr_history summary row, and new employees may not have one yet, so nothing is written. Every history section (edu, works, tech, promote, jc, other) should show up in the staff view after it is added, whether or not a summary row existed beforehand.

Right now each Reset* method in HistoryHelper builds the summary text with GetHistory and runs a plain "update hr_history set <column>=... where uid=..." statement. If the employee has no hr_history row, the update matches zero rows and the summary is quietly lost. The existing test SummaryIsOnlyUpdatedNeverCreated even asserts that the row count stays at 0. That behaviour is what breaks the view for employees created through staff_staff_addeditprofile.aspx, which probably does not insert an hr_history row. The fix has to be in this helper, because every history form goes through it, so one change here covers all six columns.

I'll add a small private EnsureRow(staffid) and call it at the start of each Reset* method. It runs "if not exists (select … where uid=@uid) insert into hr_history(uid) values(@uid)" with a parameter. The update that follows then always has a row to hit. I'm not turning each update into a full upsert that carries the history text, because that would repeat the string-built SQL six times. A separate existence check keeps the existing update lines as they are. I parse SafeId(staffid) into an int for the parameter, which assumes SafeId returns a numeric string. That needs a check, since a non-numeric value would now throw where before it simply went into the SQL text. The insert sets only uid, so the other columns must be nullable or have defaults; I should confirm that in the schema. Two concurrent Reset calls for the same new uid could in principle both insert, and whether that fails depends on constraints on uid.

The old test should be replaced. The new one adds an employee through the add page, then adds an education entry, and asserts that Staff_View.aspx shows the formatted line, such as "2021-09-01 南开大学 数学 <br>".